The managed clipboard wrapper cannot paste. The copy side is there, and so is the internal hook that hands pasted paths back to managed code, but nothing starts a paste. Callers need to request a paste at a given event time and get their callback, with their user data, once the native side delivers the path list.

Right now the clipboard class has InvokeClipboardCB(SoPathList). That is the managed end the native side reaches when pasted data arrives. There is no public entry point that starts a paste, though, so the callback never fires for a caller's request. I plan to add a Paste(SbTime eventTime, ClipboardPasteCB cb, Object userData) method. It stores cb and userData in the existing cpCB and cpUserData fields. Then it calls Module1.SoWinClipboard_paste with the native handle and the first of the two Int64 values that SbTime.GetValue splits the event time into. The weak reference GCHandle goes along as the native user data.

I pass the weak handle rather than a strong one so that a pending paste does not keep the wrapper alive. The native trampoline probably has to allow for a collected target, and I still need to check that. The callback has to be stored before the native call, because the paste may complete synchronously. One case still needs thought: calling Paste again overwrites cpCB and cpUserData. A test should paste with a callback and check that it receives the path list along with the same userData object.